The stiffener equation logs in the NZS3404 connection design code are inconsistent. Equations from ASI DG12, such as Eq. 7.1 for N_tm and N_f, are tagged with several different priority levels (Major, Final, Top, Needed). The reported calculations therefore rank and show these steps inconsistently. These stiffener-related equations should all report at one uniform priority, so the design report presents them consistently.

In this file, both branches of the Eq. 7.1 logging pass design.EQuationPriority.Major to AddEquationToLog. The branches differ only in whether a TimesFactor is applied. Related stiffener equations use other values: Eq. 7.2, 7.5 and 7.6 also use Major, the p. 65 and p. 63 checks use Final, Top or Needed, and the member is sometimes referenced as EQuationPriority and sometimes as design.EQuationPriority. Because the levels differ, these equations probably filter or sort differently in the output, even though they belong together. I am standardising on EQuationPriority.High. I am not mapping each old level to some closer equivalent, because the intent is a single uniform level for the group.

Only the priority argument changes. The formula strings, reference text and Calc stay as they are. Both branches have to change, or the TimesFactor case would still log at the old level. Whether the other enum values are used elsewhere still needs a look. A test should check that Eq. 7.1 logs at High, with and without a TimesFactor.